The start tests each type out the same sign-in steps with the sample account and the same menu sign-out, each with its own way of waiting for screens. The sign-out check here doesn't even wait properly. Share sign-in and sign-out across the tests so they wait reliably for the screen they expect.

In this favorites test, sign-in is done by hand. It taps signInButton, types reader@example.com and reader-pass-1, then taps validateButton, and it doesn't confirm that the main screen ever appears. Sign-out taps home and fragment_ys_menu_logout, waits one second, and asserts once that the screen starts with the AuthenticationView line. If the device is slow, that check fails when it shouldn't. The reader test has a private Until helper that polls up to 20 times, and another test has its own SignIn, SignOut and ScreenOf. So there are three copies of the same thing, and they don't agree.

I'm moving SignIn, SignOut and a polling Screen(start) onto the shared app fixture. Screen polls up to 30 times at half-second waits, about 15 seconds. SignIn now waits for MainActivity, and SignOut waits for the authentication screen with its view-model suffix. Here I only swap the two blocks for app.SignIn() and app.SignOut(). The other test files drop their local helpers. The test should still pass end to end. It should also leave the app on the authentication screen, because the next test starts from there.